In the radio dialog, the choice between galaxy radio channels and global channels picks the wrong set after the player leaves a galaxy. The choice depends only on whether a player status exists, and that status can stay filled in once no galaxy is selected. The dialog then lists and checks stale galaxy channels instead of the global ones, and the wait after tuning a channel can compare against the wrong list. The dialog should use the galaxy radio only while a galaxy is actually selected.

Today InputDialog decides which channel list to use by checking whether `Client.ClientData.GalaxyData.PlayerStatusSelf` is non-null. It does this in two places: when it builds the channel buttons, and in the loop after a tune. That loop polls with `Task.Delay(1)` and no time limit until the tuned slot holds the new number. A leftover PlayerStatusSelf from an earlier galaxy makes both places read `PlayerStatusSelf.Radio`. The buttons then show old channels. The loop is worse: if the server updates only `GlobalSelf.GlobalRadioChannels`, the condition may never become true, so it may never exit. Other code is moving toward treating `SelectedGalaxyId` as the sign of being in a galaxy. The sound code, for example, treats an id of 0 as the global radio room with no ship.

I will guard both places with `Client.ClientData.SelectedGalaxyId > 0 &&` ahead of the null check. I keep the null check because a galaxy can be selected before the status arrives. The two expressions are duplicated, so they must change together. I could move them into a shared helper, but I am leaving that out to keep this small. One edge case is an id of 0 with a non-null status, which should now read the global list. Tests should cover that case, a positive id with a null status falling back to global, and a positive id with a status reading Radio. They should also check that the tune wait ends once the global list updates while no galaxy is selected.